On the IT602 page, the NY list runs past the Add button that the page puts beside it, so the list and the button overlap. The Add button should sit clear to the right of the list, where the designer put it, at any display font. Until then the button is partly covered and the page looks broken.

The NY list, dgvNYCap, comes out at its designer size scaled by the font. The page's own code puts cmdNY1Add at the designer's fixed point. So once the font grows, the list's right edge passes the button's left edge. The split-panel handler shows the same thinking: it scales its 645 threshold by CurrentAutoScaleDimensions over 6 before deciding whether to collapse Panel1. I could move the button in code relative to the list. But many pages place controls at designer points, so I would rather lay the pages out at designer sizes. The 645 check then goes back to a plain comparison.

The page fitter has to match. Today it only moves entries at Left 350 that sit inside group boxes and lists. It narrows host-level boxes and lists against intRight minus their Left, and it ignores host-level labels, option sets and checkboxes. I want the host handled like a box. Entries at 350 that sit on the host itself should shift. One shared routine, FitChildren, should fit the host's and each box's children (boxes, lists, labels, option sets, checkboxes) to end 10 inside, with the 330 caption rule kept.

The test opens the window with a return, finds the IT602 page and reads both private fields by reflection. The list may be nested inside another control, so the test maps the list's right edge into page coordinates before asserting it is less than the button's Left.